A widget's script cannot dependably change another open widget by name. For example, calling Evrevo.WindowLevel("Example", 3) from a script should hide the widget named Example, and setting it back to 1 should show it again. This has to work even though each widget runs on its own thread.

Each frmWidget has its own thread. CEvrevo can look up another widget by name and call UpdateWindowLevel, UpdateLayers or the settings, window-settings and clone menu handlers on it. When the caller is a script running on a different widget's thread, those calls touch form state across threads. Invoke cannot help yet, because the form's handle is only made at Show. So each of these entry points should check InvokeRequired and marshal itself. The level and layer updates use a blocking Invoke, so the caller sees the result. The dialog-opening handlers use BeginInvoke, so a modal dialog does not stall the calling script. The constructor should call CreateHandle on the widget's own thread so that a listed widget is always invokable. Once the handle exists early, the CenterScreen start position has to go. I replace it with Manual plus centring computed on the primary working area, which also lets a position set in OnLoad stand.

The test should open Example, then open a second widget whose OnLoad sets Example's level to 3 and then moves itself to Left 9. It waits for Left 9, asserts Example is hidden, and asserts that setting level 1 from the test thread shows it again.